The test fixture's Back only calls the activity's OnBackPressed. Real Android sends the back key to an open dialog first. So tests that close a full-screen dialog, such as Now Playing or the "Music Sources" settings, with Back cannot pass or check the real behaviour. Back should act as it does on a device.

Today Back calls sActivity.OnBackPressed() on the main thread and does nothing else. On a device, the window of a showing dialog gets the back key before the activity does. The dialog's key listener may handle it. If nothing handles it, the dialog cancels. New tests open Now Playing from the mini player, and "Music Sources" from the Browse toolbar. They press Back and expect that view to be gone. Those views are probably DialogFragments, so going straight to the activity skips them entirely.

I plan to find the topmost showing dialog. I take DialogFragments from the activity's SupportFragmentManager through the existing Fragments helper, but only when sActivity is a FragmentActivity. I pick the last one whose Dialog is non-null and IsShowing. I then send a Back key down and a Back key up through Dialog's non-public DispatchKey, using reflection. This goes through the listener path, the same way the fixture already reaches TextView.OnEditorAction. If the key-up returns false, I call Cancel(). With no such dialog, Back falls back to OnBackPressed. The tests should check that Back hides the dialog's content.